The net rental income on the rental income summary statement comes out wrong for both the Federal and Provincial columns. It is computed only as the subtotal of additions minus the subtotal of deductions, so the net profit reported on the same statement is dropped entirely. Any client whose rental activity shows a profit or loss before adjustments gets an understated or overstated taxable rental income. The net income for each jurisdiction should start from the statement's net profit and then apply the additions and deductions.

Right now the "main.Revenu net.Federal" cell reads the "Sous Total Ajouts" and "Sous Total Deductions" cells from Fisc_Sommaire_Revenus_Location and returns only their difference. The "main.Revenu net.Provincial" cell does the same with the Provincial column. The comment in the Federal block even describes net income as additions minus deductions. That is wrong: the adjustments are meant to reconcile book profit to taxable income. Without the base, the result is only correct when the book profit happens to be zero.

The fix is to pull the "Benefice Net" cell from the same statement and same column, and to compute profit plus additions minus deductions. I look it up with Etat.GetCell next to the other two cells so it follows the same lazy pattern: the lookup happens once at setup, and the value is read inside the Method closure. That way it stays current when the source changes. Federal and Provincial each take their own column, because the adjustments can differ between jurisdictions. I also rewrite the comment and its examples. It still needs a look that a "Benefice Net" row with Federal and Provincial columns exists on that statement under exactly that name, since a mismatch would probably fail at lookup.

Tests should cover a positive profit with mixed adjustments, a book loss, and the zero-profit case, where the old examples (6 000 and -2 000) still hold. They should also cover different Federal and Provincial values, to confirm each column reads its own profit.